Typing into the gallery browser's address box starts a load on every keystroke, so each partial address gets navigated to and probably logged. That wastes loads and can tie up the few thread-pool threads a freshly started program has. The typed address should load only when the user presses Enter, and nothing should happen while they are still typing.

Right now `comBoxAdress_KeyUp` calls `btPicGO_Click` unconditionally. Every character produces a navigation to a half-typed address, and probably also an entry in the address log. The test suite even works around this: it has a collection and case orderer that forces the `GoToAddress` test to run first. Its stated reason is that typing must not starve the thread pool before other tests have made the pool grow. That workaround treats the symptom. The real cause is that the handler ignores which key was released. The fix I want is to check `e.KeyCode == Keys.Enter` in the KeyUp handler and only then call `btPicGO_Click`. I could add a debounce timer, or move the logic to KeyDown or KeyPress, but a plain Enter check is the least surprising behaviour for an address bar and keeps the existing Go button path unchanged. Once typing no longer fires loads, the `TypingFirst` orderer and its assembly attributes can go.

The test should type the address one character at a time, with a KeyUp using an ordinary key after each character. It should then pin that the form title is still "Gallery Browser - beta version" and that the box's item count has not changed. After that, a KeyUp with Enter must load the page and the title must reach "Doc.complete: " plus the page. After the follow-up `g.Go`, the address should appear once in the box, the item count should be exactly one higher, and the log should start with the page twice.